The Fire Giant's fight is incomplete. He has only his blow and his charging beam, and his body never reacts. He should also throw a fireball from his hand at one hero, which can cause Overheat. His ultimate should change his stance: the first cast turns his back to the heroes, the second opens its flap, and firing the beam turns him back to the front. Hitting his open back should set off its burst, and when he is knocked out his neck and body should burst. Without this, the boss has no readable weak point and no rhythm.

Right now the pawn setup gives every enemy except the Mother Varmint a plain BattleStateMachine, so the Fire Giant has no place to keep a stance. The ability lookup for "NME_FireGiant_1" maps BasicAttack to FireGiantBasicAbility and Ability1 to FireGiantUltimate, and nothing else. FireGiantBattleClips covers only two cases of Ability1. When "Charged" is set, the beam plays through StartBeam, Hurt, EndBeam, Degrade and End. Otherwise, Upgrade fires at 0.3 and End at 0.5. He never turns, his back never opens, there is no fireball, and his knock-out is the generic one.

First I'll reuse the `mother` pattern for the giant: a `giant` flag picks FireGiantBattleStateMachine, and the later clip branch uses the same flag instead of repeating the string. That state machine needs its effects wired in. m_buttFlapExplosion gets the "ButtFlapExplosion" ATVFXObject template. m_neckDeathVfx and m_bodyDeathVFfx each get the prefab named after the field with its "m_" prefix removed, and I deactivate them at once so they stay hidden until the death clip shows them. The second field's spelling is odd, and the prefab name has to match it exactly, so the substring trick depends on the asset being named the same way. That needs a check against the model.

For the stances I'll drive the animator through SwitchState events placed between Upgrade and End, rather than setting stance in code from the executor. The animator's "State" value is what the state machine reads, so the clip stays the only source of timing. The charged clip gains SwitchState 0 at 1.3, after Degrade and before End at 1.4, which brings him back to the front. The uncharged Ability1 splits in two. A When("State") variant switches to 1 at 0.4, which opens the flap. The fallback switches to 0.5 at 0.4, which turns his back with the flap closed. Clip order matters here, since the first match probably wins: "Charged" must come before "State", and "State" before the bare fallback. Otherwise the beam cast would open his back instead of closing the cycle.

The fireball is Ability2, mapped to FireGiantAbility. In the executor setup I set m_barrel to the pawn's "Hand" part, m_angle to 30 for the arc, and effect settings with FireHit as the damage VFX. Its clip only raises Hurt at 0.3 and has no End. The projectile's landing ends the action, probably, so that needs confirming in FireGiantAbility, or the turn will hang. KnockOut plays PlayNeckDeathVFX at 0.3 and PlayBodyDeathVFX at 0.6, with empty arguments. The ability needs its data too: a row for NME_FireGiant_1_Ability2 (Flames, Overheat) and the Combat name and description, or the lookup will have nothing to cast.

One edge case is that the fireball can now come between ultimate casts. The charge cycle therefore has to count only ultimate casts, and a hero hurt by a fireball must not count as a beam hit. Another open question is whether a fireball should itself leave the back open, as the description suggests. The state machine probably handles that, but I should look.

The existing ultimate test has to change with this. It should record hurt only when the attacker's current executor is FireGiantUltimate, and it should skip giant turns spent on other abilities. It also needs a higher turn cap, since fireballs stretch the fight. It should pin down that the stances after the three casts are BackClosed, BackOpen and Front, alongside the Charged values of 0, 1 and 0 and the last-to-first beam order. A separate test should cover the fireball hitting a single hero.